The HR grid screens (authorizations, uniforms and garments, terminations, credits) each build their columns from a list in which the hidden id column asks for a width of 0. That is clamped to 1, which is below what a grid column accepts by default. Every column should get a width the grid accepts, so these screens build their grids reliably.

Each column is built by looping over a list of name, header and width, and the width is set to Math.Max(width, 1). For the id column that gives 1, and the column is hidden right after it is added. A DataGridViewTextBoxColumn has a minimum width that I believe defaults to 5. A width of 1 is below that, so the setter probably either rejects the value when the form builds its grid or adjusts it without saying so. Neither outcome is what the code asks for. Raising the floor in the Math.Max call to 5 keeps the id column as narrow as allowed. Every visible column already asks for far more than 5, so nothing visible changes.

The other way out is to lower MinimumWidth on the id column. I won't do that, because the column is hidden and its width doesn't matter. The same loop is copied into rhUniformes (twice), rhBajaFiniquito and rhCreditos, so all of them need the same floor. The nearby comments that still say "raised to 1" should be checked and corrected. A test should open each of these grids and confirm the columns are created without error, that the id column is hidden, and that it still carries the key the handlers read.